The shared helper that gathers query parameters from a window's inputs is moving out of the window base class into a common place. This inbound detail query window calls it unqualified in its search handler and both Excel import handlers. Those calls need to keep working, with the same parameters as before, once the helper has moved.

Today this window calls `ToQueryParam()` with no receiver in three places: `OnClickSearch` and the two import handlers for 入库单号 and 源单号. Each handler builds `queryP` from the page. The import handlers then add their list-type tag and list on top of the current filters. The search handler runs the query under `DB.Protect(true, 180000)`. The helper probably becomes an extension method. A bare call cannot resolve an extension method inside the class, so each call needs `this.` as an explicit receiver. Some other windows reach the helper through `Q().ToQueryParam`. Those are moving to `this.` as well, so I use `this.` here too, to keep every window on one pattern.

I still need to check that this file already imports whatever namespace now holds the helper. Other windows are gaining `using CommonUtil` or `using LorreZo.Service`. I also need to confirm that the overload without arguments still collects the same inputs it did before. A test should show that search and both imports send the same dictionary as before, including the `outerno_list_type`/`srcno_list_type` keys, and that search still runs under the 180000 ms protect.